The bearings module can build several thrust bearing types, but it has no builder for thrust spherical roller bearings, so that catalogue type cannot be created. A thrust spherical roller bearing should come out as a shaft washer at the bottom on the bore and a housing washer on top reaching the outside diameter, each with its corner fillet. At full detail, barrel-shaped rollers should sit between the washers, using the catalogue roller count when one is given. The simplified form should still show both washers so assemblies stay consistent with the other bearing types.

The module already has builders for other thrust bearings. Each one draws washer profiles with AddSpinShape, fills objPath, calls UpdateSpinShape, and at full detail hands the rolling elements to CreateThrustBearings. That shared routine takes a count, an axial position, a pitch diameter, a shape type and the element dimensions. The thrust spherical roller bearing has no builder, and the clean fix is a new sub in the same style. Reusing a cylindrical thrust builder would not give the separate washer bores and outsides this type needs.

The catalogue gives an overall height and a washers' height. I take each washer as half the washers' height. The data can be zero or inconsistent, so I guard it. If half the washers' height is not positive, or it reaches half the overall height, I fall back to a quarter of the height. That always leaves a positive gap for the rollers. The shaft washer goes from z = 0 to that thickness, radially from half the bore to half the shaft washer outside. The housing washer sits at the top, from half the housing washer bore out to half the outside diameter. I put the fillet on the outer bottom corner of the shaft washer (vertex 1) and on the inner top corner of the housing washer (vertex 3). Only the first of these is an exposed outside edge. I should check that AddFilletAt counts vertices the way I expect for a closed five-point path.

For the rollers, the gap is the height minus both washer thicknesses, and their centre sits at the middle of that gap. I put them on the circle midway between the shaft washer outside and the housing washer bore, because that is where the two washers' free edges face each other. The dblPitch parameter stays in the signature to match the other builders, but this midpoint places the rollers directly from the washer geometry. I call CreateThrustBearings with rollers 0.8 of the roller diameter at the ends and the full roller diameter in the middle, with the gap as their length. That gives the barrel profile with the 0.1 and 0 trailing values. I still need to confirm that this argument order matches its signature, since several arguments are optional and I skip two of them.

The roller count resolves in this order. An explicit iBallNumber of 4 or more wins. Otherwise a dblRollersPerBearing of 4 or more is used, converted with CLng. Otherwise I estimate the count with GetCylindricalThrustRollerCount from the gap and the contact radius, so the bearing never ends up with too few elements. When bIsFullDetailed is false, only the two washers are built.

The tSpinShapeData variable is reused for both washers, and DestructSpinShapeData is called once at the end. I need to look at whether the first washer's data also has to be released before the variable is overwritten, the way the other builders handle it. The caller that dispatches by bearing type, probably driven from the dialog that the Placement drop opens, must also route thrust spherical entries here with the right columns. That wiring still needs checking.

A test should build one catalogue size and check several things: both washers' radial extents and z ranges, and that the fallback thickness applies when the washers' height is zero or too large. It should check that the rollers appear only at full detail, and that they are centred at the mid-gap height on the midpoint diameter. Finally it should check the count rule: an iBallNumber of 4 or more overrides the catalogue count, and both below 4 falls through to the estimate.